The method that renders each LaTeX node as MathML is called `kN`, a name that tells callers and maintainers nothing. It should carry a descriptive name that says it produces MathML at a given indentation level, so the conversion code reads clearly. What it outputs must stay exactly the same.

In this root node, `kN(int)` writes an `mroot` element. It takes the radicand from child 0 and the index from child 1 and calls `kN` on each at one level deeper. The base node class declares `kN` as virtual. Its `ex()` calls `kN(0)`, and its child loop calls `kN(level + 1)`. Many subclasses override it, among them the fraction, matrix, fenced, phantom, text and bar nodes, and the entry point ends by calling `rl.kN(0)`. The name hides the method's purpose, so I'm renaming it to `ToMathML`. I'll keep the signature and body as they are and rename only.

Because every override and every call site has to change together, I'll rename the virtual declaration in the base class and then every override and recursive call across the node hierarchy. Anything left unrenamed would break the build. An override that was left behind would not compile, because `override` needs a matching virtual method in the base class, so I can rely on the compiler to catch every case of that. I'm leaving other opaque helpers such as `fw`, `rN` and `us` alone to keep this change focused. A test should check that MathML output for roots, fractions and matrices is byte-for-byte the same as before.